Several UI tests compare dialog messages, status text and dialog titles against hard-coded English strings such as "Apply rules result: 1 0 2" and "Delete tie up selection". These strings really come from the application's localized string resources. That makes the tests brittle. They break whenever the resource wording or formatting changes, and they would probably fail under a different culture. The tests should check the resource-derived text, so they keep verifying behaviour without repeating copy.

In this test file, the loading-reapply test asserts the last message in _Dialogs.Messages equals a literal like "Apply rules result: 1 1 1". The tie-delete test locates its dialog through Fill using the literal "Delete tie up selection". Those literals duplicate text that the application builds from StrResources, stApplyRulesResult and stDeleteTieUpSelection. So any wording tweak or translation breaks the test even though behaviour is unchanged. I'll build the expected value with string.Format over Galmevo.ShotPlus.Properties.StrResources.stApplyRulesResult and the same counts (1, 0, 2 and then 1, 1, 1). I'll pass the stDeleteTieUpSelection resource straight to Fill.

I prefer this to loosening the assertions with Contains or StartsWith on a fragment. The full formatted string still pins the exact counts and their order. The counts are the actual behaviour under test. Other test files need the same treatment for status-bar and confirmation texts, for example stAfterEmpty and stConfirmRemoveWithLoadedHoles. Where a resource has a placeholder and the test only checks a prefix, the natural prefix is the part before the first '{'. I still need to confirm that the test project can see StrResources, meaning the resource class is public or visible to the tests. I also need to confirm that the production code formats these messages with the same argument order I use here.